The game's Lua service is an empty shell today. It creates no Lua state and binds none of the game's classes, so the scripts under Assets/Resources/Lua/ never run, and its GC call does nothing. It should own a single Lua state with the game's C# classes bound into it. It should be able to run a named script from that folder and hand back what the script returns. It should look up global Lua functions and tables by name and trigger a real Lua garbage collection. Without this, gameplay code and data tables that live in Lua cannot be used at all.

At present MyLuaSrv is just a SingletonO with an empty GC method, and its summary says as much: no Lua state runs, so there is nothing to collect. The Lua system wants to start the service during PreLoad and then run the data-table script and the scripts that read it, one per frame. The tests want to reach the service's state and call bound classes such as SkillConfig from Lua. So the service has to own a LuaState and expose it, plus run files and fetch functions and tables.

I'll make Start create a fresh LuaState, disposing any previous one so a restart doesn't leak a state, and then run the binders. SLua normally registers types through generated binder classes marked [LuaBinder], each with a static GetBindList, run in their order. Those lists may not be generated into the build yet. In that case I fall back to reflecting over every LuaObject subclass, Lua_MyLuaSrv among them, and calling each one's static reg(IntPtr). I order them by name so registration is deterministic. I'd rather do this than hand-write a registration list that would drift as binders are added. DoFile loads a TextAsset from Resources at "Lua/" + name and runs it with a chunk name of "@Lua/name.lua", so errors point at the script. GetFunction and GetTable return null before Start rather than throwing. GC runs collectgarbage() only when a state exists.

One edge is that a missing script makes Resources.Load return null. DoFile will then throw, which I accept as a loud failure for a build error. Because the service will have a binder, it can itself be reached from Lua, so all its public members should stay bindable. Tests should pin down three things. After preload, Lua can read and write static members of bound classes, and enum values come back as numbers. A C# exception inside a bound call surfaces as a pcall error. Scripts loaded in preload are usable afterwards.